The ESI calculation in salary processing fails for some employees. It breaks when no salary heads are ESI-dependent, and when a head's actual earning amount is null. Both cases should work, with ESI gross treating a null amount as zero.

Today, `cte_ESIDependedSalaryHeads1DataTable` is only assigned when `ress` has rows. `CopyToDataTable` throws on an empty sequence, so the guard is needed. But when it skips, the table is left at whatever it held before, probably null or a stale value, and the following `foreach` over its rows then fails or works on the wrong data. I'll add an else branch that assigns `objSalaryStructureHeadsDataTable.Clone()`. That gives an empty table with the right schema, so the loop simply does nothing. I prefer this to wrapping the loop in a null check because later code can still rely on the columns being there.

Separately, `ActualEarningAmount` is already read with a DBNull fallback to 0. The `ESIGross` line then converts `r["ActualEarningAmount"]` again. For a DBNull value the amount is 0, which passes the `!= -1` check, so `Convert.ToDecimal` receives DBNull and throws. I'll use the local variable instead. Tests should cover an employee with no ESI-dependent heads, and a row whose earning amount is null, which should add nothing to `ESIGross`.